On Mono, a record form loses the stored formatting of rich text fields. Bold text and the font family come back as plain text. This is worst when the field sits on a tab page that has not been shown yet. Saving the record then writes the plain text back, so the formatting is lost for good. Stored rich text should show with its formatting on the record form and survive a save.

While loading components, the form-building code creates each component `c`, copies the property rows into its `ZalleviaContext`, and then invokes `FormComponentConfig` through reflection. The record's values probably reach the bound controls around or after that point. Under Mono, a RichTextBox that is given RTF before its native window exists keeps only the text and drops the formatting. Controls on unselected tab pages get no window until they are shown. Touching `Handle` forces the window to be created. So before `FormComponentConfig` runs, I recursively read `Handle` on the component and on every control in its `Controls` tree, including hidden tab pages.

I considered patching only `ZalleviaRichTextBox` to create its own handle before it sets RTF. But the nested windows belong to whatever parents the component builds, and a single recursive pass in one place covers any control that behaves this way. Creating handles for invisible controls should be harmless. A test should open a Documents record, check that "Northwind" is still bold in `rtbBody`, save after editing another field, and assert that the stored Body still has `\b` and Arial.